In the user controls, bare `Resources.…` lookups for localized strings no longer resolve to the app's string table. This affects the report-save file filter and the "unable to save report" error. The project should build again, and these dialogs should keep showing the correct localized text.

The report-saving code in this control builds the save dialog's Filter from `Resources.Common_FileFilter_TextDocuments`. On an IOException it formats `Resources.Common_UnableToSaveReport` with the exception message and passes it to `ErrorHandler.ShowError`. Inside a class in `Zalvodor.UserControls`, the simple name `Resources` is probably picked up as the inherited `FrameworkElement.Resources` property, a resource dictionary, not the generated string class in `Zalvodor.Properties`. The theme work that moves brushes into a merged dictionary has no bearing on the clash. I still need to check exactly why lookup picks the property here.

Renaming the property or adding a `using` alias would touch more code than needed. Qualifying each string lookup as `Properties.Resources` is the smallest and clearest fix. The product control's buy-now error dialog has the same problem and needs the same qualification. `ErrorHandler` lives in `Zalvodor.Utils` as a static class with no such member, so its plain `Resources.Common_ErrorTitle` is fine. A build is the main check. A test could also confirm that the save filter ends in " (.pdf)|*.pdf" with localized text in front.